On Android, pressing the hardware back key while the missing-phone prompt is on screen does not go through the page's own back handling. Pages that override the back button (EnableBackButtonOverride with a CustomBackButtonAction) rely on that action to complete their prompt and leave through their view model. Without it, the prompt's awaiting code may never finish and navigation can drift out of step. The back key should run a page's own back action whenever the shown page overrides it, and otherwise behave as it does today.

MainActivity does not override OnBackPressed today, so the back key goes straight to Xamarin.Forms. A BaseContentPage that sets EnableBackButtonOverride and supplies CustomBackButtonAction probably only gets that action from the in-app back button. With the hardware key, the page is probably popped directly, bypassing the page's action and its view model. For MissingPhonePage that would leave the prompt's FinishSource incomplete and skip the modal pop the view model requests.

I'll override OnBackPressed in MainActivity. It takes the top of Shell.Current's modal stack, falling back to CurrentPage when nothing is modal. If that page is a BaseContentPage with the override enabled, it invokes CustomBackButtonAction, and otherwise it calls base. I'm checking the modal stack first because prompts like this one are shown modally, so CurrentPage alone would find the page underneath. I'd rather handle this once in the activity than per page, since any overriding page gets it for free. A null Shell.Current or null action must not throw. When the override is on but no action is set, the key does nothing, which matches what the override flag asks for.

For the test, SignIn needs to return the MainActivity from StartTests.Launch so it can call OnBackPressed directly. To observe the view-model path, I'll register a NavigationService subclass that counts explicit INavigationService.PopModalAsync calls and forwards to the real pop. The test signs in as "nomobile" and opens the MissingPhoneViewModel prompt. It asserts MissingPhonePage is current, presses back, and waits until the prompt's task completes and exactly one modal pop was requested. That count rules out a second pop requested through the navigation service.